The test for sharing a lock-dungeon scroll's spell on Twitter only checks that some post was made. It never checks what the post says. A wrong dungeon name, a missing star rating, a badly formatted expiry time or the wrong spell would all pass unnoticed. I want the test to pin down the Japanese share text: the recruiting headline, the dungeon's name and stars, the spell's end time in JST to the minute, the spell itself, and the game's hashtag. The steps that open the scroll, create the spell and share it should also be usable from other tests, not only this one.

Right now the scroll test walks through the whole flow inline. It opens the scroll, checks that LimitedDungeonSpell(Clone) exists with no exception, sends OnYes and waits up to 300 frames for RoomIdleState. It then reads lockDungeonList[0] and splits it on '|'. After that it reopens the scroll, sends OnTwitter, waits for postToTwitter(Clone), presses the post button and waits for the window. The only check on the tweet itself is that "[MSPTwitter] Post " appears in the log. That is why the text can regress silently.

First I'll move the flow into an internal static helper. It runs from opening the scroll through the window appearing after the post, and it returns the split fields. FirstDungeonCleared becomes internal too, so another test class can reach a shared scroll without copying about a dozen lines of frame waits and commands. The fields are read right after the spell event returns to idle and before the second open. That matches the current order, so the fields are the created spell's entry. Returning them keeps the existing checks working: eight fields, and a valid spell code in field 6. Those checks stay in the test body rather than inside the helper. The helper keeps only the assertions it needs in order to proceed safely, which are the spell window's presence, no exception, and each wait succeeding.

Second, the post check. The log line should read 【挑戦者募集】, then the dungeon name, then one or more ★, then " 出現！", the end time, "まで有効な呪文「", the spell, "」 #勇者ヤマダ". I can't cheaply reproduce the dungeon name from the save entry, so I'll match it loosely with a class that excludes ★ and newline. That keeps the star run anchored. The stars themselves only need ★+.

The end time needs care. Field 7 holds the expiry as a number that may be written as a double, so I parse it as a double and cast to long. Then I pass it to LocaleTimeInfo.GetUnixTimeStampForJP. I take the substring from index 2 with length 14, which I expect drops the century and leaves the date down to the minute. I'll confirm that against the helper's output format before relying on it. The spell in field 6 goes into the pattern as-is. Spell codes are probably plain characters, so no regex escaping should be needed, but this is worth a glance if spells can contain metacharacters. The same goes for whatever characters the end string holds.

The other checks stay as they are: the "/spell?t=tw&s=" link, the absence of "INVALID [JP] SPELL", and dismissing SystemWindow01. The CreateSpellRequest and LockDungeon_Input log checks also stay after the helper call. They only read the log, so moving them after the share doesn't change what they prove.

The test should pin down the exact share format for the JP locale: the headline, the star rating, the minute-precision JST expiry matching the saved field, the spell text matching the saved spell, and the hashtag. The frame-budget waits stay unchanged so timing behaviour is the same.